The panorama projection code is hard to read. Nearly every formula wraps its operands in explicit `(double)` casts, many of them nested or applied to values that are already double. One local variable has an unclear, misspelled-looking name, `Wvewangle`, that hides the fact that it holds the mask's width angle. I want these calculations to read like the formulas they implement, with the width-angle variable clearly named to match its height counterpart. Every computed value, including the table entries, zoom limits, target angles and mask sizes, must stay exactly the same. This is a readability cleanup only.

The table setup computes `gR`, `radrate` and `rate` from `uwidth` and `uzoom`, then fills `gSinTableFai`/`gCosTableFai` from `(double)i - panoheight0`. The two mask routines compute `limzoom`, `rad_zoom`, `target_omni_hol`/`target_omni_val` and a per-order mask height or top. Almost every one of these carries casts to double that add nothing. In `gR`, the denominator already contains `2.0` and `Math.Tan`. In `radrate`, the numerator product is cast to double a second time. In `cha`, `panoheight0` is already a double. The noise makes it hard to check the formulas against the geometry they describe.

The rule I follow is that a cast can go only where C# promotion already produces the same double arithmetic. That holds when the other operand in the same binary operation is a double literal, a `Math` call result, `rad_par_deg` (which I take to be a double constant and should confirm), or a double local such as `panoheight0`. In `(mask_pan_deg * 2 + mask_wangle_deg) * rad_par_deg`, the integer sum is computed first either way, because the old cast was applied to the parenthesised sum and not to each term. Dropping it changes nothing, overflow included.

The risky spot is `mask_height = (int)((mask_hhangle[order] * mask_width) / mask_hwangle)`. The old code forced both factors to double before multiplying. Without the casts, the result is only identical if `mask_hhangle` is a double array or `mask_hwangle` is a double. If both were integers, the expression would turn into integer multiplication and truncating integer division, and the mask height would change. I need to check the declarations of `mask_hhangle` and `mask_hwangle` before committing; if either is integral, I keep one cast there. The sibling expression `mask_top = (int)((Heightangle[order] * mask_left) / Widthangle)` is fine, because `Heightangle` is declared as `double[]` right above it.

Two other spots need the same scrutiny. In `radrate`, the divisor `uwidth * 100` is evaluated in whatever type `uwidth` has, so I leave it as it is. Casting `uwidth` away there would not affect anything, since the numerator is a double. In `cha`, `i` is a `uint`; subtracting the double `panoheight0` promotes it, so a negative intermediate stays negative and does not wrap.

Renaming `Wvewangle` to `Widthangle` pairs it with `Heightangle`, and it is a local used only within this routine. I should search the rest of the method to be sure every use is renamed. Other files in the project are getting the same treatment, so I apply the same rule there and do not strip casts blindly.

To pin the change down, a test should take a representative set of inputs and capture the outputs: the sine/cosine tables, `gR`, `rate`, and the mask rectangles produced by both mask routines. It should assert they are bit-for-bit equal to the results before the cleanup. The inputs should cover odd zoom values, masks whose computed height is fractional, and tilt values that cross the `Math.PI / 2.0` limit branch. Fractional heights matter most because they would expose any slide into integer division in the mask-height line.